There is no test covering how a failed command reaches the user. When a command the user started fails, for example opening a news article the server refuses, the command-exception observer should show its error dialog. The same failure from a command triggered by code should stay silent. Nothing pins this split down, so a regression could either spam users with dialogs for background failures or hide real errors from them. I want an end-to-end test against the logged-in test app that checks both sides.

The observer tests in this class already start and log in the test app through SearchMarketsViewModelTests.StartAndLogInAsync and stop it in a finally block with a one-second cancellation token. The error dialog of the command-exception observer is probably written to the synchronized output writer in the test head. The development build shows the exception's own text, and the test can look for the marker "** An error has occurred" in that output. Whether a failure counts as user-started depends on the ActionSource attached to the command builder's execution context. A head attaches that source, so the test has to do the same by hand.

For a command that really fails on the server, I'll use the news screen's open-article command. I'll build a NewsViewModel through the IoC container and navigate to it with a News market from IMarketFactory, so its presentation object is set up. Then I'll give the command a fake headline whose StoryId is an id the server won't know, such as 999, using the Fake helper from the test adapter. Faking the headline is simpler than finding a real failing request, and the server's refusal goes through the same path a real one would.

To compare the two cases fairly, a small local helper resolves a fresh IOpenArticleCommandBuilder each time, casts it to IExecutionContextHolder, and attaches the given source under ExecutionContextKeys.ActionSource. It records the output length before running, awaits ExecuteAsync on the command for the news presentation object, and returns only the new output. A fresh builder per call keeps one attached source from leaking into the other run. Slicing the output by length keeps the first run's text out of the second run's check.

The order matters. The code-invoked run goes first and must not contain the marker. The user-interaction run goes second and must contain it. If the order were reversed, a dialog left over from the user run could not affect the check on the code run anyway, because of the slicing, but running the silent case first makes the test clearer. This needs new usings for the command, execution-context, presentation-object, view-model, adapter and navigation namespaces. No production code changes.